The interop helpers in this module are full of casts that do nothing: pointers are cast to void* before being handed to @delete or odrxFree or returned from void*-returning functions, and managed objects are cast to object before going into GCHandle.Alloc or a handle's Target. The casts bury the real intent of these small functions, make them harder to review, and are inconsistent with the sibling Module1 code being cleaned the same way. Please remove the redundant casts so the code reads plainly, with no change in behavior, allocation sizes or handle semantics.

Right now the deleting helpers, DeletePlane, DeleteLine3d and DeleteSurface, plus the record deleter near CopyKyArray and the engine teardown that calls DestroyMgdEngine, all cast their typed pointer to void* before passing it to odrxFree or @delete, and again when returning it from a method whose return type is already void*. The handle helpers, such as SetExtensionAppHandle, AllocMethodInfoHandle, AllocTypeHandle, AllocAssemblyHandle, SetAuditInfoHandle and SetDatabaseEventHandle, cast their strongly typed argument to object before calling GCHandle.Alloc or assigning handle.Target. None of these casts affect what the code does; they only add noise.

The reason they are redundant is plain C# conversion rules. Any unmanaged pointer type converts implicitly to void*, so passing an OdGePlane*, OdGeLine3d*, OdGeSurface*, MgdEngineHolder* or record pointer where void* is expected compiles without a cast, and returning one from a void* method does too. Every class or interface reference converts implicitly to object, so MethodInfo, Type, Assembly, AuditInfo, CMgdDatabaseEventImpl and IExtensionApplication can go straight into GCHandle.Alloc(object) or the object-typed Target setter. I'm dropping the casts outright and keeping everything else; I'm not touching the flag logic, the explicit (MgdEngineBase*) cast that picks the DestroyMgdEngine parameter type, or the (IntPtr*) and (byte*) reinterpretations, because those do carry meaning.

The one thing that could make a removed cast matter is overload resolution. GCHandle.Alloc has a one-argument overload taking object and a two-argument one taking a GCHandleType, so the single-argument calls still bind the same way. For @delete and odrxFree I still need a look at their declarations: if either has an overload taking a more specific pointer type, or a generic one, removing the void* cast could bind a different method. I expect each to have a single void* signature, but I'll confirm before relying on it. Likewise, if any of these parameter types turned out to be a value type, dropping (object) would still box implicitly, so the handle would hold the same thing either way.

The sized-delete constants must stay exactly as they are: 32ul for the engine holder and 8ul for the plane, line, surface and record paths. The flag tests also stay as written: bit 1 decides whether memory is released at all, and bit 4 picks @delete over odrxFree in the geometry deleters. The record deleter still frees its buffer at the pointer minus 16 before optionally deleting the record itself. I'm only changing how the arguments are spelled, not which path runs.

The same cleanup runs through the neighbouring Module1 partials, such as DeleteXrefSubentPath, the many Target assignments, GetInitStateValue, and the (int) casts in the startup and exit checks. I'll keep the style consistent across them so the partial class reads as one piece. I won't touch any cast that changes a type the compiler would otherwise infer differently.

For testing, the build itself is the main check: every call must still compile against the same overloads. Beyond that, a test should confirm that a handle created by the Alloc helpers still resolves to the original object, that the Set helpers replace the target on an existing handle, and that the deleters return the same pointer they were given under each flag combination without double-freeing.